The loop that scans row 1 to build the column keys repeats the empty-cell counting and stop rule in both the headings and no-headings branches. The duplication should go, with one copy of the stop rule, so the two modes cannot drift apart. The resulting keys must stay the same.

Right now the scan splits on HEADINGSROW first. Each branch then reads fWorkSheet.Cells[1, col].Value on its own, increments blanks when the cell is null, and clears range once blanks reaches 2. The only real difference is the key. With headings, a non-empty cell becomes its slugged text. Every other case, whether an empty cell or any cell in no-headings mode, gets col - 1. The stop rule, "ends at the second empty cell in row 1", is written twice. A later edit to one copy could easily miss the other.

I'll read the cell value once and test for null first. That handles blanks, the stop condition and the col - 1 key for both modes. Only a non-empty cell then checks HEADINGSROW to choose between the slug and col - 1. Nesting the mode check inside the branches would keep the duplication, so I'm not doing that. blanks is still never reset on a non-empty cell, and I leave that as it is. Tests should pin, for both modes, the KEYS produced for a row containing gaps and the column where the scan stops, to confirm the output is unchanged.